Market-aware value formatting in the live app is done through many unrelated helpers: FieldFormattingService, FieldFormatService, StringUtils, ChartUtils, NumberUtils, CommaSeparator, DataServer and ChartCalculator. All of them should go through one shared formatter. Then field and price output follows the same market rules in every screen and stays easy to maintain.

In the back-testing dialog, the strategy name cell is built from the strategy title and the market's general index symbol. FieldFormattingService.Instance.FormatField formats them with "FormattingExpr_Strategy_1", and the result is then wrapped for right-to-left Arabic text. The same kind of call appears elsewhere under several different singletons: StringUtils in the trading tooltips, FieldFormatService for closed-position profit, and ChartUtils, NumberUtils, CommaSeparator, DataServer and ChartCalculator for ToStringFormattedAccordingToMarket. Having this many entry points for one job invites drift between screens.

I am routing this call through FormattingValuesUtilsForLive.Instance.FormatField with the same three arguments. I am not picking one of the existing helpers as the winner, because none of them fits as a home for live-app formatting. The right-to-left wrapping and the generalIndicator lookup stay as they are. Every other call site needs the same swap. A test should check that the strategy name for a given watchlist's index symbol comes out the same as before.